Several small dialogs, including this one and the password prompt, each build the same OK and Cancel button pair by hand, with only the vertical position differing. I want one shared definition so every dialog's buttons look and behave identically and stay in step when one is changed.

Right now this form builds btnOK and btnCancel inline. Both are 75 by 23, placed at x 152 and 233 on row 104, with DialogResult OK and Cancel. It adds them to Controls after cboProtocol and sets AcceptButton and CancelButton. The password dialog repeats this block at row 45. The copies can drift apart. I'll move the block into a method on SetFilesRow that takes the form, both buttons and the row's y. That class already handles layout for the set-files dialogs, so a button row fits there better than a new helper class or a base form. Its summary should then describe it as layout for the dialogs in general.

The method must keep the exact names, sizes, x positions, texts and DialogResult values. It must also add the buttons after any controls already placed, so tab order stays the same. Only this form wires btnOK.Click to btnOK_Click, so that hookup stays here after the call. I'll add it after the shared call, not put it in the method. With DialogResult.OK set, the handler still runs before the dialog closes, so its checks still apply. A test should open both dialogs and check that the buttons sit where they did before, that Enter and Escape map to AcceptButton and CancelButton, and that btnOK_Click runs exactly once per click.